The OrganizationResourceChartType members for the two organization resource bar charts are being renamed so each name says what the chart shows. The chart template selector still compares against the old names, and it needs to follow the new naming so it keeps working.

The selector casts element.ChartType to OrganizationResourceChartType and compares it against CapacityTimeChart and FreeCapacitiesChart. Those comparisons pick the AvailableAndPlannedWorkingTime and FreeCapacities templates. Any other value falls through to the base selector. Once the enum members take their descriptive names, Bar_AvailableAndPlannedWorkingTimes and Bar_WorkingTimeFreeCapacities, the old references no longer resolve. I'm updating only the two comparisons and leaving the resource keys and the fall-through unchanged. I'm keeping the existing if/else chain rather than turning it into a switch, because a rename shouldn't bring a restructuring with it.

The edge case is the stored integer values. The cast relies on the numbers behind each member. If the rename also reorders or renumbers the enum, saved ChartType values would map to the wrong template. I need to check that each renamed member keeps its original value. Other places that use the old member names also need a search. A test should confirm that each of the two renamed values returns its matching template, and that an unhandled value still falls through to the base selector.